Removing a file association from the PreviewIt property page does not work reliably. When I type an extension that is already associated, such as TXT, press "Remove it" and confirm the question with Yes, the page can fail instead of returning to "Add it". The removal should then be written to the registry when the page is applied, and other associations such as RTF should be left alone. Afterwards, dropping a .txt file on the sidebar tile should show the "no previewer for TXT files" message. Users need removal to work as reliably as adding or changing an association.

On the property page, the extensions combo's selection handler casts cbExtensions.SelectedItem to ExtPreviewerPair and reads its Previewer straight away. The previewer combo's change handler rewrites the selected pair in place whenever btnAddRemoveIt.Tag is non-null, which marks Remove mode. It uses an `as` cast and then dereferences the result without a check. Both handlers assume something is selected. Once a pair is removed, the extensions combo probably ends up with no selected item while these events still fire. The Tag may also still mark Remove mode for a moment. Either handler then dereferences null.

The smallest fix is to make both handlers tolerate a null selection. The selection handler returns early when there is nothing selected. The rewrite in the previewer handler runs only when the Tag is set and an item is selected. I could instead reselect a neighbouring item after removal. That would overwrite what the user typed and change the button state unexpectedly, and the handlers would still be fragile for any other way the selection gets cleared. Returning early keeps the typed text and lets the removal path set the button back to "Add it".

The existing association test should grow into a removal test. After changing PDF, it types TXT, answers the confirmation Yes from inside the modal loop using a timer that finds the modal form, raises the button click, and checks the button reads "Add it". After Apply it asserts TXT is gone from the Associations key and RTF still maps to text_previewer. Dropping notes.txt must then produce the exact "I am sorry,\r\nbut there is no previewer for TXT files" tile text. Because the test changes shared machine state, a finally block must write TXT back and rebuild the PreviewersManager lookup table so later tests are not affected.